The warehouse document list has no usable data source. It should show the current company's documents for the selected warehouse, whether that warehouse receives or issues the goods. Each row needs the document type and its name, the document ID, date, number and external number, who hands over and who receives, and the linked calculation if there is one. Without this the warehouse documents screen cannot list anything meaningful for the selected warehouse.

This data class already keeps an IDOrg that the constructor sets to int.MinValue, and it overrides Delete. It does not say what the grid should query. The new warehouse documents list sets IDOrg whenever the user picks a warehouse and then reloads, so I need a DataSource override that returns a LinqServerModeSource built on ctx. That matches what the sibling data classes for SklMod and SklCij do, and it keeps paging and filtering on the server.

The query works on ctx.SklDok, filtered by Cfg.Instance.IDPod. A document belongs to the list when either its receiving warehouse (U_IDOrg_Skl) or its issuing warehouse (I_IDOrg_Skl) equals IDOrg. Before any warehouse is chosen, IDOrg is int.MinValue, so nothing matches, and that is fine. The VS name comes from Ozv with OZN "VS", as the other lookups do. Because that is an inner join, a document with an unknown VS code drops out of the list, and that needs checking.

For "Predaje" and "Prima" I fall back through partner, then org (warehouse or OJ), then the user (Rad), using subqueries with FirstOrDefault joined by ??. This way the name resolves in SQL and I avoid several outer joins that would multiply rows. One thing to check is that the org lookup matches either the Skl or the Oj column, so when both are set, the order of FirstOrDefault decides which name appears. Kalkulacija becomes an empty string when Veza_IDKalk is null. The Value.ToString() call has to translate under the EF provider. A test should cover the incoming/outgoing filter, the fallback chain when the partner is null, and the null calculation case.